Several identifiers across the tax calculator are misspelled, mislabelled or left over from copied code. Examples include a load handler named after a group control in the UCBoth control, a numbered local like yearAwardInfo2, the misspelled YearAwardPocess, getInusreFromDataRow and afteTaxWage, and vague names such as ca, benefit and modelParrar. They make the code harder to read and to search. The wanted outcome is clear, correctly spelled names throughout, with no change in behaviour.

In UCBoth, the Load event is wired to a handler called UCGroup_Load, although the control's Name is "UCBoth". That name was probably carried over from a sibling control, and it misleads anyone searching for the handler. The bonus branch holds its result in yearAwardInfo2, but no first yearAwardInfo sits next to it, so the 2 means nothing. Elsewhere, the year-award process class is spelled YearAwardPocess. The insurance reader is getInusreFromDataRow. The take-home figure is afteTaxWage. The inverse formulas in the ZaldaRel BLL keep the taxable amount in ca, and the wage process text keeps it in benefit. The copy into the ZaldaRel model is called modelParrar.

I'll rename the handler to UCBoth_Load and update the base.Load subscription in InitializeComponent together with it, or the build breaks. yearAwardInfo2 becomes yearAwardInfo. The other names get their correct spellings, with taxableIncome used for ca and benefit. The benefit declaration also loses its redundant zero initialisation. Renaming the YearAwardPocess class itself means every caller has to be updated, so I still need to search the whole project for leftover references. Nothing here should alter the arithmetic: the bonus is still taxed on ysalary minus the unused threshold, and the after-tax figure still subtracts that tax from the full bonus. A test should check that the bonus tax and after-tax values, and the process text, are the same as before for the 3000/300/3500/10000 example.